When someone uploads a file to the write-text-on-image tool that is not actually an image, the page fails with an unhandled error. Instead, it should tell the user the upload is not a valid image format and stop cleanly.

Today the upload handler passes postedFile.InputStream straight into System.Drawing.Image.FromStream inside a using block. If the bytes are not a decodable image, FromStream throws ArgumentException, and nothing catches it here. The user gets an error page instead of a message. The handler already reports failures through UploadNotifyJavaScript with SCRIPT_TEMPLATE, and there is an InvalidImageFileFormt message, so the natural fix is to report the bad upload that way and return.

I don't want to wrap the whole using block in a try, because that would also swallow ArgumentExceptions from the scaling and drawing code further down. So I load the image into a local inside a narrow try/catch for ArgumentException only. Once it loads, the using block owns it and disposes it as before. The related download path uses FromFile, which signals a bad file with OutOfMemoryException rather than ArgumentException, so the two catches differ on purpose. A test should post a non-image file and check that the notify script carries the invalid-format message. It should also check that a real image still goes through resizing.